Friendly agents on the player's side, such as allies or the player's own troops, are caught by the logic that processes newly spawned agents with Cautious or Cautious-plus-Alarmed AI states. They should be left alone, because only non-allied agents are meant to be affected.

The loop walks `_newAgents` backwards. It picks out active agents whose `AIStateFlags` equal exactly `Cautious` or exactly `Cautious | Alarmed` and acts on them. Any agent that does not match stays queued for a later tick. Nothing checks team membership, so an agent on the player's side that reaches one of those flag states gets handled the same way as a hostile one. An ally that never matches just stays in the list and keeps being rechecked.

My fix is to check first, before the flag test, for an active agent whose `Team` is non-null and `IsPlayerAlly`. When that holds, I remove it from `_newAgents` and continue. Dropping it, rather than skipping it, keeps allies from piling up in the queue. Iterating backwards keeps `RemoveAt(i)` safe.

The existing paths still handle null or inactive agents and agents with no team. A test should confirm that a player-ally agent with Cautious flags is never acted on and is gone from the list after one tick, and that non-allied agents behave as before.